In the MarkerResponder constructor, the local variables holding the OSC addresses use underscore-separated names that clash with the camelCase used for locals elsewhere. They should read consistently so the code is easier to follow. Behaviour must not change: the same addresses are built and bound.

Today the MarkerResponder constructor builds two OSC address strings from the marker index, "/marker/{index+1}/number/str" and "/marker/{index+1}/time". It stores them in locals called oscAddress_number and oscAddress_timecode, then passes each to receiver.Bind with OnMarkerNumberChanged and OnMarkerTimecodeChanged. The underscores mix two naming styles. I want plain camelCase names that say what each address is for: numberAddress and timecodeAddress. I am doing a similar pass in the meter bridge setup, where the cryptic ibb becomes itemBehaviour.

This is a rename of locals only. The format strings, the index + 1 offset and the handler pairings stay exactly as they are. Nothing outside the constructor can see these names, so no callers need updating.

A test could still pin down that index 0 binds "/marker/1/number/str" and "/marker/1/time" to the right handlers, to guard against an accidental swap.